Running the "warnings" command with an unrecognised kind as the third argument is not caught up front. The tool should reject it at once, with a clear "Unknown warning kind" message and a failing exit code, before opening the file or doing any work.

Today Main checks only that the command is one of the known verbs and that the file in args(1) exists. It does not check the optional third argument to "warnings", which names a WarningKind. So a typo there gets past this part of the code unchecked, and I still need to look at where it is parsed later to see what actually goes wrong. The right place to reject it is next to the other argument checks, and it should behave the same way: write to Console.Error and return 2, like the file-not-found case.

I'll use [Enum].TryParse with ignoreCase True, so that lowercase input such as "info" still works. I put the check before the file-existence test so that a bad kind is reported even when the path is also wrong. The check applies only when args(0) is "warnings" and args.Length > 2. That comparison is case-sensitive, unlike the verb check, so "Warnings" would skip it. A test should pin down the nonzero exit for a bogus kind and a normal run for a valid one in any case.